The racer, mount, flagbot and countdown sprites each carry their own copy of the same LWF movie playback. Each copy adds the mesh renderer, keeps a frame timer, steps frames at 30 fps over a 15-frame span, and wraps or stops at the end. Only the racer and mount can change playback speed, and the flagbot and countdown loops lack the zero-tick guard the others have. Every fix has to be made four times, and the copies have already drifted apart. These sprites should share one playback behaviour, and each should keep only what it does when a one-shot animation ends.

Right now the racer sprite steps its own movie. It adds a MeshRenderer in Awake if there is none and sets tickRate to defaultTick (1/30). Each Update adds Time.deltaTime to frameTimer and advances currentFrame while frameTimer is at least tickRate. At animationLength (15) it either wraps to 0 when looped, or parks on the last frame and stops. When it stops, it either holds that frame because PhotonNetwork.time is still before releaseTime, or it calls AnimationDone. MountLWFSprite, FlagbotLWFScript and CountdownLWFSprite have near-identical copies. Only the racer and mount carry GetDefaultTick and the two SetTickRate overloads. The flagbot and countdown loops have no tickRate > 0 check, so with a zero tick a looped flagbot animation would spin forever inside one frame.

I want one base movie component that all four derive from. It owns the renderer setup, the timer, the frame counter, the playing and looped flags, and the tick API. It exposes a PlayMovie(looped) to start a span and a virtual MovieDone that fires once when a one-shot span finishes. I could move the loop into a static helper or a separate player component that each sprite holds. But each class already overrides nothing and only differs in what happens at the end of a one-shot. A subclass hook fits that exactly and lets Awake and Update be overridden where a sprite needs extra work.

For the racer, the end-of-span branch becomes its MovieDone override. If PhotonNetwork.time is before releaseTime it sets isHoldingLastFrame; otherwise it calls AnimationDone. Update still checks the queued-animation time first, then calls base.Update() while isPlaying. The release check for a held last frame stays in the not-playing branch and still calls AnimationDone there. PlayAnimation sets currentAnimation and calls PlayMovie(looped) in place of resetting the fields by hand. Awake calls base.Awake() first, then sets the default animation and visibility. The tick getter and setters leave this class, so the base has to keep the same names and meanings. SetTickRate(tick) is seconds per frame. With isPlaybackSpeed it is defaultTick / tick. Callers elsewhere probably rely on those, and on currentFrame being publicly readable, which still needs a look.

The other three follow the same pattern. The mount's protected AnimationDone becomes its MovieDone, with the queued-animation logic unchanged. The flagbot's WaveDone becomes MovieDone. The countdown's MovieDone just hides the renderer. The countdown's Awake must call base.Awake() before disabling the renderer, since the base is what guarantees a MeshRenderer exists. The countdown also drops its own public isPlaying property, so the base's isPlaying has to be readable from outside, or any code that reads it for the countdown breaks. That needs checking. The flagbot and countdown also pick up the zero-tick guard and the tick API as a side effect.

One edge worth keeping straight is that MovieDone must run after isPlaying is cleared and the frame is parked at animationLength - 1. Otherwise the racer's hold logic and the mount's queued PlayAnimation call would see a still-playing state. A MovieDone that immediately starts a new movie, as the mount and flagbot do, must not be undone by the loop that called it. The base's while condition re-checking isPlaying covers a stop, but a restart inside the loop would keep stepping, so I keep that behaviour the same as today.

A test should pin down several things. A looped movie wraps to frame 0 after 15 ticks. A one-shot stops on frame 14 and calls MovieDone exactly once. SetTickRate with playback speed 0.5 doubles the tick. A zero tick does not hang. The racer holds its last frame until releaseTime passes and then plays the default. The countdown's renderer is off after Awake, on while playing, and off after the span ends.